In the map editor, much of the UI appears but cannot be used. The script pane lists scripts, but you cannot create, compile, edit or delete any, and the delete confirmation has no way to answer. A unit's script list cannot be reordered, added to or cleared, and its variables cannot be reset. The ship spawners' design chooser, the ship pickup, the energy-mine controls and the emitter shape dropdown do nothing. The add-structures, images, title and conversations panels cannot be closed, and conversations cannot be created, deleted or given pages. Every one of these controls should be present and should work.

This code builds the editor scene itself. It sets up the panels and wires many dropdowns and input fields, but a large set of button actions is never wired. ScriptListEntry and ScriptListOnUnitItem are registered through the generic UiPrefab helper, which probably only attaches the component types. Each list row therefore has the script behaviour but no Edit, Delete, Up or Down button to call it. The same gap shows elsewhere. ScriptEditorPaneManager hides its confirmDeletePanel but offers no Create or Compile button, and no Yes or No to answer the panel. CommonUnitEditor has no Add or Reset. The two spawners' chooseDesignButton has no listener. The emitter's particleShape dropdown gets its options but never calls ShapeSelected, so the editable bond and shape fields probably never update.

For the two row prefabs I am swapping UiPrefab for an explicit Resources.RegisterPrefab delegate. This is the pattern the file already uses for CustomImageBox, and it fits the EditorListEntry change made alongside this one. Inside each delegate I create the component and add LabelledButton children bound to its handlers. UiPrefab cannot express child buttons, so it has to go for these two.

ScriptListOnUnitItem needs extra care. When the object is built from its component types, commonUnitEditor appears to come back filled with a fresh object. A row with its own unit editor would be wrong, and that spare object would be saved into the prefab. I destroy that GameObject with DestroyImmediate while building the prefab. The row then depends on CommonUnitEditor.Refresh to set the editor it belongs to. I should check that Refresh really assigns the field before any button on the row can be pressed. If it does not, Up, Down or Delete would hit a null reference.

The remaining new buttons are all LabelledButton calls under the panel that owns each handler. For the pane-level buttons I use the existing fields: scripts.transform, confirmDeletePanel.transform, unitEditor.transform, convGo, dataGo and imagesGo. The "No" on the script confirm dialog simply deactivates confirmDeletePanel, since the pane has no dedicated cancel handler. The energy source gets three buttons: one calls OnAddEnergyMine(false), one calls OnAddEnergyMine(true) for an enemy mine, and one calls OnRemoveEnergyMine. The pickup's "Set ship" calls SetShipClicked. For these I look the editors up by index: controls.editorPanes[2] for EnergySourceEditor and [11] for ShipPickupEditor. Index 2 matches the editors array order. Index 11 depends on ShipPickupEditor staying last in that array, the way ShipPickup is last in the add-unit list. I need to confirm that, because a wrong index would make GetComponent return null while the scene is being built.

The closing and conversation controls follow the same idea. The add-structures, images, title and conversation panels each get a Close button bound to their own OnCloseClicked rather than a generic SetActive(false). Any cleanup those handlers do then still runs. The conversations panel also gets Create, Delete and Add page. The handler names I bind to (EditButtonClicked, DeleteConfirmedClicked, CompileScriptsClicked, AddButtonClicked, ResetVarsClicked, ChooseDesign and the rest) need checking against those classes. They must be public, and the ones bound directly must take no arguments to fit a button's onClick. ShapeSelected is the exception: it is bound to onValueChanged and must take an int.

A test should instantiate each new prefab and check that it has its named child buttons. Clicking Edit or Delete on a ScriptListEntry should reach the entry. A ScriptListOnUnitItem should start with commonUnitEditor null and get it only from Refresh. The scene test should press Create and Compile on the script pane, check that No hides the confirm panel, and check that every Close button deactivates its panel. It should also check that choosing a particleShape value calls ShapeSelected, and that the mine buttons pass the right enemy flag.